BringToFront and SendToBack on a chart series do the opposite of their names: bringing a series to the front leaves it painted behind the others, and sending it to the back puts it on top. Users need these calls to put the chosen series in front or behind as named.

Right now BringToFront removes the series from the chart's Series collection and appends it at the end, and SendToBack inserts it at index 0. The comments assume the series are painted first to last, so the last one lands on top. But the series are painted from the last to the first. That means the end of the collection is drawn first and ends up behind, which is why both calls come out inverted. I could reverse the paint loop instead, but that probably ripples into anything else that relies on collection order. So I'll swap the two collection operations instead: BringToFront inserts at 0 and SendToBack appends. I'll also rewrite the comments to describe the real paint order, and hold the collection in a local. Both calls keep invalidating with ReorderSeries and Invalidate. A series that is already first or last just gets removed and put back in the same place.

The test should use a chart with three series whose first data points are 10, 20 and 30. It brings the third series to the front and checks that the first data column reads 30, 10, 20. It then sends the new first series to the back and checks that the order is 10, 20, 30 again. It should also check that the series count stays at 3. The Data rows probably follow the new order only once the ReorderSeries repaint runs, so the test draws the chart to a bitmap before each check.